The UI test suite checks things like texture loading, but nothing covers the actual gameplay flows a player goes through. Pressing Escape during a stage should open the options dialog, pause the grid, and let the BGM toggle turn music off and update its label. The first-play tutorial should start on stage one, step forward only on the touch it asks for, and be skippable. Right now a regression in any of these would go unnoticed. I want end-to-end tests that drive these flows from the title scene so they stay working.

Today the test class exercises isolated pieces, such as UIManager.LoadTexture. It does nothing that loads the Title and Main scenes, presses the lobby's Start button and waits for a stage to be playable. Both flows I care about begin at that point. So I'll write a small static helper for that path. It loads Title, then Main, clicks "UI Root(2D)/Lobby/Start", and advances frames until PSALogic.instance exists and its status is GameLogicStatus.Playing. The loop is capped at 900 frames so a broken start fails the test instead of hanging it, and one extra frame afterwards lets the stage settle. Tests get at the UI through the engine host's Click and PressKey rather than calling handlers directly, because the point is to cover the real input routing.

For the options test, the tutorial has to be out of the way. I set the "TutorialSkip" pref to "Yes" and "GoBack" to 1 before playing. Which pref actually suppresses the tutorial probably needs a look in the tutorial code. After Escape and a frame, Generic.topDialog should be a UIDlgOption. A further frame should leave gameGrid.paused true. The BGM label should read "On" before the toggle is clicked. Afterwards SoundManager should report BGM off and the label should read "Off". This pins down both the state change and the visible feedback.

The tutorial test runs with default prefs, so the first-play path should start. It asserts DialogTutorialPanel.bTutorial and PSALogic.bDoubleClick and checks the first tip text. It clicks the window back twice to reach step 2. At that point the cell at (3, 4) should be reparented under the panel's Anchor, which is what makes it touchable above the overlay. The important edge case is that clicking the backdrop again must not advance the step; only clicking that cell moves it to step 3, with the "touch again" tip. Then it clicks Btn_Jump and the exit confirmation's OK, and bTutorial must be false.

These tests depend on prefs not persisting between tests. I'm assuming the engine test base resets PlayerPrefs per test, but that needs checking; otherwise the skip prefs from one test would leak into the other. The tests need using directives for NorneFen.FX, NorneFen.GGame and PopStarArcade to reach SoundManager, the logic types and the dialogs.